Several spots in the LogBook editing code carry casts that do nothing, such as wrapping Convert.ToSingle in a (float) cast or casting a date value to DateTime again. They add clutter and compiler or analyzer noise. They should be cleaned up with no change in behaviour.

Convert.ToSingle already returns a float. So the (float) casts where DailyValue and mValue are set from utb_Type.getValue() do nothing. In pb_cb2_Click, _edit_data.dateTime is passed to the L_TimePicker constructor with a (DateTime) cast. Elsewhere in this code, mtb_Date.DateValue.Value is assigned straight to that same dateTime member, so the member is very likely already a plain DateTime and the cast is redundant. I still want to confirm its declared type. If it were nullable, dropping the cast would not compile or would pick a different overload.

I'm only removing the casts and leaving all logic alone. That includes the odd condition that checks getValue() against "," or ".", even though it is always true. Changing it is outside a cleanup. No other files get the same kind of tidy-up. A test only needs to confirm the code still builds and that saving a daily value and opening the time picker behave as before.